Several prefab-building classes each carry their own copy of a helper that makes a localized text label: a child object with a Text and a LocalizedText whose key is set. The copies have drifted in return type. I want one shared implementation so label construction stays consistent everywhere.

Today MainMenu's private Label makes a child through Build.Child, adds a Text, adds a LocalizedText with its "key" field set through Build.Set, and returns the Text. Store and Guests have near-identical copies that return the LocalizedText instead, and Map probably has one as well. Each file imports SmartLocalization.Editor only for this helper. I will add a single Build.Label that returns the LocalizedText, since most callers use that type or reach the Text and GameObject from it. Then I will delete the per-file copies, point every caller at it, and drop the SmartLocalization.Editor imports.

MainMenu's callers want a Text, so I will keep its Label as a thin wrapper that calls GetComponent<Text>() on the shared result. Inlining that call at every site would add noise. The Text has to exist on the same object, and Build.Label must add it before the LocalizedText, as the copies do now. Store's OffersModal already calls GetComponent<Text>() on the result. A test should check that a generated label is a child with the given name, carries both components, and has its key set, including an empty key.